When the data grid tab first loads orders, the grid should already be filtered to the first customer shown in the customer combo box. Today that first filter does not use a real CustomerID, so the grid starts out showing the wrong orders until the user picks a customer again.

The loader fills a "Customers" DataSet and then sets ComboBox2's DataSource before its DisplayMember and ValueMember. Binding selects index 0 right away and raises ComboBox2_SelectedIndexChanged, which filters the grid by ComboBox2.Text. At that moment DisplayMember is still empty, so Text is probably the item's default string (a DataRowView) rather than a CustomerID. The first filter therefore matches nothing useful. The later `.SelectedIndex = 0` probably does not help, because the index is already 0 and the event likely does not fire again.

One option is to make the handler skip the event while binding is in progress. A simpler fix is to set DisplayMember and ValueMember first and assign the DataSource last. Then the automatic selection already yields a CustomerID in Text. I'll update the comment to describe this order. A test should open the data grid tab and check two things: the combo lists the CustomerIDs, and the grid holds only the first customer's orders.